When `Decorate` picks the next piece of an ongoing left or right decoration series, it reads an element from `rSeriesDecorations` or `lSeriesDecorations` and then applies an `as Decoration` cast to it. The cast adds noise, and it hides the fact that these arrays should already hold `Decoration` objects. I want those picks to read the elements directly, with the same selection and the same runtime behaviour as now, so the code is easier to read and maintain.

In `Decorate`, when a left or right series is ongoing on the same row, the code advances `currentRandomValue` modulo `randomNUMS`. On the first pass it picks an element with `Random.Range` over the array length. On later passes it uses `Mathf.FloorToInt(randomValues[currentRandomValue] * length)`. Each result is then cast with `as Decoration` before the `decoration.unique` check. That cast only means something if `rSeriesDecorations` and `lSeriesDecorations` are typed more loosely than `Decoration[]`. I believe they are probably declared as `Decoration[]`, which would make the cast a no-op. That needs confirming against the field declarations before I drop it. If the arrays turn out to hold a base type, removing the cast would break compilation rather than change behaviour silently, so a build will catch a wrong assumption.

I'm only removing the cast. I'm keeping the index arithmetic, the `firstTime` branch and the unique-decoration error exactly as they are. One side effect is worth noting. With `as`, an element of the wrong type became null and then failed at `decoration.unique`. With direct typed access, that mismatch is ruled out at compile time. Any other `as Decoration` uses on these arrays elsewhere in the method should probably be checked for the same treatment. A test should confirm that, given fixed `randomValues`, the same decoration is chosen for each series step as before.